When a workflow is deleted, the audit/history entries for its queue-button mappings and its button-to-user-group mappings are not recorded correctly. For queue buttons, the lookup tries to match rows by workflow directly, but those rows are tied to queues, which belong to the workflow, so the row that is found is wrong or missing. For button user groups, the lookup fails because of a stray space in the compared button ID. The audit then logs the wrong identifier column. Deletion audits should point at the right row of each table, so the change history stays trustworthy.

When a workflow is deleted, this helper builds a scalar query for each related table to find a representative row id. It then passes that id, the table name and the unique column name as SqlParameters with IUD_Type "D" to an audit routine. For Queue_Button_Mapping, the current query filters on QBM_WB_ID equal to the quoted WorkflowId. Mappings hang off queues, though: the workflow is reached through QBM_QM_ID into QueueMaster, where QM_Workflow_Type_ID holds the workflow. Filtering on QBM_WB_ID probably compares a button id with a workflow id, so the selected QBM_ID is unrelated or null.

I'll keep the same statement shape. I'll change only the filter, to a subquery on QueueMaster WITH (NOLOCK) in the common DB matched on QM_Workflow_Type_ID, and drop the quotes around WorkflowId, which is numeric in that comparison. I could use a join, but the IN subquery keeps the TOP 1 / ORDER BY QBM_ID DESC logic as it is. WorkflowId is still concatenated raw, as it was before. If no queue exists, ExecuteScalar returns null, and ToString() on it throws. The old query had the same risk, and I'm not changing that here.

The Workflow_Button_User_Group_Map query has the literal "' " before the value, so it compares BUG_Button_ID against a value with a leading space. That matches nothing. I'll remove the space. The audit parameter for @tableUniColumnName also says BUG_Button_ID, while the value passed is a BUG_ID. It must name BUG_ID to match what the query returns and what the unique column really is. The ORDER BY BUG_Button_ID DESC stays. A test should delete a workflow that has queues with mapped buttons and user-group mappings. It should then check that the audit rows reference a QBM_ID belonging to one of that workflow's queues, and a real BUG_ID with column name BUG_ID.